The test helper that waits for the game's background Firebase work also advances the game by frames while it waits. How many frames run then depends on thread timing, so a test's outcome can vary between runs. Waiting should only wait, and leave frame-stepping to the test.

WaitFor polls a condition up to 500 times. On each pass it sleeps 10 ms and calls EngineLoop.Frame. The game's Firebase continuations run on other threads, so the condition can become true without any frame running. The frame call therefore adds nothing to the waiting. Worse, it runs the scene's update logic a number of times that depends on how fast those threads finish. A test that checks a label or a pref after waiting may see extra frames of game behaviour that it never asked for. I am dropping the frame call and keeping the plain sleep loop, the same bound and the final Assert.True. I am not counting frames separately, because that would keep the timing dependence.

The risk is a test that quietly relied on those frames. For example, a continuation might only be picked up by something that runs during Update. Such a test would now time out at the assert. I still need to check each WaitFor caller and, where a frame really is needed, call EngineLoop.Frame explicitly after the wait. The doc comment should now just say that the helper waits. The tests should confirm that Firebase-driven results appear without frames being stepped, and that nothing advances while a test is waiting.